When a script run throws, the host objects registered through AddHostObject are never released. They stay alive until something else cleans them up, and the wrapper keeps references to objects that a later run could try to release again. Disposing also leaves a dangling pointer to the native wrapper. Host objects should be released after every run, whether or not it succeeds, and disposal should leave no stale native pointer behind.

The run method calls _cSharpScript.ProcessScript, then ResetOneTimeVariables, then loops over _comObjects and calls Marshal.FinalReleaseComObject on each one. The comment already admits that if ProcessScript throws, neither the reset nor the COM release happens. So a failing script leaks every COM host object. The list is also never emptied, which means a second run would call FinalReleaseComObject again on objects that were already released. I'll put the processing in a try and the release loop in a finally, then clear _comObjects at the end of the finally. ResetOneTimeVariables stays inside the try so its behaviour does not change: ForceLogging is still cleared only after a successful run. That matches the "single run" comment as it is written, and I'll update the comment to say the reset is skipped on an exception while the release still runs. On the dispose side, after the native wrapper is freed through Module1.delete, the field still points at freed memory, so I'll set _cSharpScriptUnmanagedWrapper to null. The dispose path probably guards on that pointer before freeing it, which still needs a look, but nulling it at least stops a second dispose from freeing it twice.

A test should run a script that throws and check that the registered host objects were released and that _comObjects is empty afterwards. A second test should run two scripts in a row with fresh host objects and check that nothing from the first run is released again. A third should confirm that disposing twice does not touch freed memory.